In the MagicLoop attribute totals loop, the local holding each formatted attribute line is called `str`. That name says nothing about what the string holds. Renaming it to say what it holds would make the two-column split easier to read. Nothing the code does should change.

Right now the loop formats each attribute total with VoUtils.RoleAttrFormat, casting the value through uint to ulong, and appends a newline. It keeps the result in a local named `str`. It then appends that string to propStr when count is even and to propStr2 when it is odd, which gives two balanced columns. The name `str` only repeats the type, so a reader has to work out that it is one formatted line of one attribute. I am renaming it to attrLine at its declaration and at both appends. This matches the other renames going on nearby, such as list to previews, manorList or npcs, and tmp to labelMapId.

This is only a rename. I am not touching the uint cast, where a negative total would show as a large positive number. I am also leaving the even/odd split and the count increment exactly as they are. If there is any check beyond compiling, it should confirm that propStr and propStr2 still come out the same for a given set of totals.